The shop tests drive purchases by calling into the shop display component directly. In the vehicle purchase test, it waits for an item to load and then calls Buy(). That never touches the screen a player actually uses, so a broken buy button or a shop screen that never opens would still pass. Also, nothing checks what happens when a player cannot afford something. The tests should buy through the on-screen button the way a player does. There should also be a test that a player with no money who tries to adopt a pet gets a "Not enough money" prompt with an OK button, that OK closes it, and that no pet appears.

Right now the vehicle part of the purchase test finds the VehicleShopDisplay with FindObjectOfType. It pumps until its private currentItem field is non-null, then calls shopDisplay.Buy() by hand. That proves the display's buy logic works once an item is loaded. It says nothing about the per-player UI: whether UIPlayerBasedShopVehiclesCanvas ever opens when the player takes the shop seat, or whether its buy button is wired to anything. The risk sits in that wiring, and the test skips it completely.

So I want the test to act like a player. After CabinetSeat.Enter on the vehicle shop, I get the canvas from player.GetPlayerBasedUI(), searching inactive children too, and pump until IsShowing(). Then I press its private buyButton through MenuPlayer.Press, reading the button with CabinetKit.Get the way other private fields are read here. I keep the existing assertion that the boat ends up unlocked for the player, since that is the real outcome, and it still reports session.errors on failure. I am not touching the phone-box and pet-shop steps. Moving them onto screens too could come later, but the vehicle shop is where calling the display directly most clearly bypasses the UI.

The affordability path has no coverage at all, so I add a second fact, AnItemThePlayerCannotAffordIsRefusedWithAPrompt. Like the other bodies it runs through Isolated.Run. The setup builds a pet shop with the existing Shop helper. It makes a ShopPetData whose petReferencePrefab is the first registered dog's prefab and whose cost is 500, and assigns that to the PetShop's petShopData. A freshly spawned local player should have no money, so 500 should be out of reach. I am assuming that from how the save starts rather than setting it, and it deserves a check if the test behaves oddly. I also wait for HasRecievedSave first, so the money check runs against loaded data and not an uninitialised state.

The test needs to show several things. The adoption screen, UIPlayerBasedShopPetAdoption, opens when the player sits down. Pressing its buyButton brings up the UIPlayerBasedPromptBasicPrompt, and I expect that to happen straight away inside the press, so I assert IsShowing without pumping. The prompt's titleText reads exactly "Not enough money". Its buttons list holds exactly one entry, whose label is "OK", and Assert.Single covers the count for me. Pressing that button hides the prompt. After that I pump a few frames, so any spawn request that slipped through would have time to arrive. Then I assert that no Pet with a live networkObject exists. Checking for any networked pet, not just the dog's guid, is the stricter choice and matches what "refused" means.

An edge case is a prompt that is visible but has stale text from some other use. Reading the title and the button label guards against that. Another is a prompt that closes while the purchase still goes ahead in the background. The pumped frames and the check for no pet are there to catch that. Both tests end with the error-count check and HostSession.Stop, so a swallowed exception cannot pass as success.

This needs two more usings: System.Collections.Generic for the button list, and UnityEngine.UI for Button. I should also confirm that the field names buyButton, titleText and buttons are what those UI classes actually declare. CabinetKit.Get will fail loudly if they are not, which at least makes a mismatch obvious.